When a bar chart shows more than six products, the rotated product names overlap the plot and are cut off, so they can't be read. They should be drawn in full below the chart area. This matters because reports with many products are otherwise unusable.

Right now ApplyCategoryTicks rotates the labels by 35 degrees once there are more than six of them, with MiddleRight alignment. With that sign, each label's right end sits at its tick and the text tilts upward, so it runs back over the data area. ScottPlot also sizes the bottom axis panel as if the labels were unrotated, so there is no room for them anyway. Growing the bottom margin to 0.25 doesn't fix this, because that only pads the data range inside the plot. My fix is to flip the rotation to -35, so each label ends at its tick and slopes down to the left below the axis, and to set Axes.Bottom.MinimumSize to 110, which is enough for about 22 characters. Charts with six or fewer labels keep rotation 0 and are unaffected.

The test builds an inventory report with eight long names and renders it with ReportCharts.Png. It reads the last render's DataRect, skips 8 pixels past the bottom, and counts pixel rows below that which contain dark pixels. Requiring more than 50 such rows shows the names really extend beneath the plot instead of over it.